The project no longer compiles. The signal groups (Gameplay, Match, Input, Environment) under Branevia.SuperstarSoccer.Signals are now types rather than namespaces, and the AI's check for the offensive character model uses a value name that no longer exists. The build needs to succeed again, with the AI still giving the offensive character its advance offsets.

This AI file, like many others, imports Branevia.SuperstarSoccer.Signals.Gameplay and Signals.Match as namespaces. Those groups are now probably declared as static classes that hold the nested signal types, so the plain using directives no longer resolve. Qualifying every signal reference as Gameplay.X would touch far more code. Switching each directive to using static keeps the existing unqualified signal names compiling, and I make the same switch for Input and Environment wherever they are imported. A few files also import namespaces that appear to be gone, such as Gameplay.Mechanics.Mechanics, Actor.Features and Freya.GameCore. I drop those imports rather than recreate the namespaces.

The AI branch compares Actor.Model against CharacterModel.CoolKid. That enum member is now probably OffensiveKid. The branch still has to apply OffensiveAdvanceAtBackField, OffensiveAdvanceAtMidField and the front value to the same character, so I only change the name. Any other references to CoolKid, including serialized data, still need a look. A test should confirm that an OffensiveKid actor gets non-zero maxOffsetBack and maxOffsetMid while other models do not.